The JSON value conversion helper, FromJsonValue, clutters its conditional returns with explicit object casts that the language no longer needs. I want those expressions simplified so the helper reads cleanly. Its behaviour must stay exactly the same: longs that fit narrow to int, and all-int lists become int arrays.

FromJsonValue narrows a long to int when it lies within int.MinValue and int.MaxValue, and otherwise returns it unchanged. For an IList it converts every element recursively and returns an int array when every item is an int, otherwise the object array. Both branches cast one arm of the ternary to object only so the compiler can find a common type.

In the long case the cast is redundant, because int already converts implicitly to the other arm's type, object. The list case is different. An int array and an object array have no conversion between them, since array covariance does not apply to value-type elements. Dropping that cast compiles only with C# 9 target-typed conditionals, using the method's object return type. So I need to check that the project's language version is at least 9, and probably raise it elsewhere.

Boxing and the values returned stay the same. A test should pin three things. A long inside the bounds comes back as an int and one outside stays a long. A list of small numbers yields an int array. A mixed list yields an object array.